In the item shop, when the premium sale label is shown, the common and limited lists are shortened so the label fits above them. Right now every refresh of the shop while the sale is on makes the lists shorter again. After a few refreshes, the scroll panels, their clip areas and their scroll bars are squeezed and moved down far below where they belong. No matter how often the shop refreshes, the sale layout should always be the normal layout shrunk once by the label's height, so the lists stay usable and look the same every time.

On the sale-label path, the code reads `add_height` from the y scale of the label's "Base" child. It then takes that amount off both scroll areas. For each `UIPanel` it lowers the w component of `clipRange` and moves the panel's local y down by the same amount. For each `UIScrollBar` it shrinks the background and foreground scale, shifts both down, and shifts the bar itself down. Every one of these is computed from the object's current value: `clipRange += ...`, `localScale + ...`, `localPosition.y - add_height`.

That is the cause. The operation is relative, so it is only correct the first time. Each later pass through this branch, with the panels still in their sale layout, subtracts `add_height` again from values that already had it subtracted. The clip height, the bar scales and the positions all drift by one label height per refresh. The existing comment even says this path subtracts from the current values and not from the saved defaults, which states the bug plainly.

The fix is to make the operation absolute. Each target becomes a saved default minus `add_height`: `default_cpRange` and `default_lpRange` for the clip ranges, the `default_*_scrollPanel_localPosition` values for the panels, and the matching default scale and position fields for each scroll bar background, foreground and bar. The same result comes out however many times the branch runs. I also update the comment so it describes the new behaviour. The restore path probably already uses these same defaults to put the layout back. I still need to check that they are captured once, from the untouched layout, before any sale adjustment runs. If one is captured after a shrink, or refreshed on each pass, the bug simply moves there.

Another option is a flag that records whether the shrink has already been applied, and skips the work if so. I prefer writing from the defaults. A flag has to stay in step with the restore path, and it would keep a stale amount if the label's "Base" scale ever changed between refreshes. Recomputing from defaults reads the label's height fresh every time and needs no extra state.

Some details stay as they are. Only the w component of the clip range changes, and the x, y and z components come straight from the default. `repositionClipping` is still set to true on both `UIDraggablePanel`s. The panels are still activated and deactivated in the same order around this block. The x and z of each position are untouched, because `SetLocalPositionY` only replaces y. Going from the sale layout back to normal is still the restore path's job. Going back into the sale layout afterwards now lands in the same place as the first time.

A test should open the shop with the sale active and record each panel's clip range and position, and each scroll bar's background and foreground scale and position. It should refresh several times and assert that every value still equals its default minus the label's base height. It should also restore to the non-sale layout, go back to the sale layout, and assert the values match the first sale pass exactly.